On a machine set to a culture like German, AirClip misreads decimal settings. "MicrophoneGainDb=1.5" or "StartThresholdDb=-40.5" does not come back as 1.5 or -40.5, and the Settings dialog writes the gain back with a comma, so the ini depends on the user's locale. Decimals should be read and written the same way in every culture. A digit hotkey such as "Ctrl+1" should mean the 1 key. A CaptureMode or CaptureDevice given under [Audio] should still count when an [AudioInput] section exists without that key.

GetDouble and GetDoubleAny call double.TryParse with the current culture. Under de-DE the "." is a thousands separator, so "1.5" probably parses as 15 rather than failing, and the wrong value is used without any warning. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float leaves out AllowThousands, so a stray separator fails and the loader uses the fallback instead of inventing a number. The fallback.ToString() default stays culture-formatted. Under German rules it may come out as "-40,5", fail the invariant parse, and return fallback anyway, which is harmless.

Reading alone is not enough. The SettingsDialog saves MicrophoneGainDb with a plain ToString(), so a German user would write "1,5". That value would then fail the invariant parse and be silently reset to the default. The save has to format with the invariant culture too, and any other decimal field written there probably needs the same check.

ResolveCaptureMode has a different bug. The expression `TryGetValue("AudioInput") || TryGetValue("Audio")` short-circuits. Once an [AudioInput] section exists, [Audio] is never looked at, even when [AudioInput] has no CaptureMode. I will check the key per section, so the lookup falls through to [Audio]. For the CaptureDevice check I will reuse GetAny with an empty fallback, which probably already returns the first section that holds the key. HotkeyParser has a related problem: Enum.TryParse accepts "1" as the numeric Keys value 1 instead of Keys.D1. A single digit token should get a "D" prefix before parsing.

The tests should pin down the culture cases. A test helper should switch the thread to de-DE and restore it on dispose. One test should load 1.5 and -40.5 under that culture and get them back exactly. The settings dialog save test should run under German culture and check that the stored gain stays "1.5". The hotkey tests should check that "Ctrl+1" becomes Ctrl plus Keys.D1.